When an MPT method view model is created with a configuration whose oven type is already Mixing, the mixing oven fields stay hidden. They only appear after the configuration raises an OvenType change. They should show correctly from the start, because the oven type is usually set before the view opens.

Initialize sets DefaultFolder, creates a new MptMethodModel and calls SubscribeToEvents. IsMixingOvenVisible is recomputed only in the OvenType change handler, which calls UpdateIsMixingOvenVisible. Nothing sets it during construction, so it keeps its default of false. A configuration that is already Mixing never raises a change, so the mixing fields stay hidden until someone changes the oven type. The fix is to call UpdateIsMixingOvenVisible once at the end of Initialize, after subscribing, but only when _Configuration is not null. Doing it after SubscribeToEvents means the property raises its change notification with the model already in place.

UpdateIsMixingOvenVisible assumes _Configuration is non-null, so the guard matters. Without a configuration the flag stays false. Its summary and the Initialize comment need updating to name the second caller. A test should construct the view model with a Mixing configuration and expect IsMixingOvenVisible to be true at once. A non-Mixing configuration and no configuration should both give false.